In the toolbar click handler for the third-party mall material actions, the three result variables are named result, result1 and result2. Anyone reading or changing a case has to work out which mall and which direction each one belongs to. The names should say what they hold, meaning the SH download results, the 智慧我店 download results and the 智慧我店 upload results. Behaviour must stay exactly the same, including when results are shown, when the view refreshes and when nothing happens.

The handler switches on the upper-cased BarItemKey. For TBDOWNSHMATERIAL, TBDOWNZHWDMATERIAL and TBUPLOADZHWDMATERIAL it calls the matching ThridMallMaterialServiceHelper method with this.Context. It holds the returned OperateResultCollection in result, result1 or result2. If the collection is non-null and non-empty, it calls ShowOperateResult with "BOS_BatchTips" and then Refresh. The two download cases return early on an empty result. The upload case uses the positive condition != null && Count() > 0. The problem is only naming. The numeric suffixes carry no meaning and invite mixing up which result goes with which call.

I am renaming the variables to shDownloadResults, zhwdDownloadResults and zhwdUploadResults, so each name gives the mall, the direction and the fact that it is a collection. I could also fold the three cases into one helper, since they repeat the same show-then-refresh pattern. But the upload case keeps a different control-flow shape on purpose: the existing comment says it is written as a positive check. The download cases use return rather than break, so merging them would change what runs after the switch. Keeping the edit to pure renames avoids any behaviour change. The comments about ordering and the positive check stay as they are.

Each variable is local to the switch block, so all uses sit within a few lines and nothing outside the method refers to them. Null and empty handling, the order of ShowOperateResult before Refresh, and the "BOS_BatchTips" key all stay the same. Any test should still show that an empty or null collection skips both calls, and that a non-empty one shows the results and then refreshes, for each of the three keys.